The Today and Review tabs each build the same opening block by hand: the checklist's name, its trading day in smaller muted text, and the list of checklist items. The two copies can drift apart, so a fix to one tab's layout could be missed in the other. I want one shared definition of that opening block that both tabs use. Neither tab should look or behave differently, and the Review tab's notes and later sections should still follow the items.

Today, TodayTab and ReviewTab each create a padded StackPanel. They add a Row holding the TemplateName text at size 16 in Cream and the TradingDay text at size 12 in Muted with a small offset, then add Repeat over the tab's Items using ItemEditor. Only the view model and its items differ. TodayTab goes on to add its readiness row, and ReviewTab goes on to add the Notes label and the two-way bound TextBox. I plan to move the shared part into one static helper that returns the StackPanel, so each tab can keep appending its own children to it.

The helper takes the view model as object and the items as an ObservableCollection<ItemVm>. I could introduce a shared base class or interface for TodayVm and ReviewVm, but that is a larger change to the view models for the sake of one layout block. The bindings are resolved by path string, so nameof(TodayVm.TemplateName) and nameof(TodayVm.TradingDay) become "TemplateName" and "TradingDay". Those work on ReviewVm as long as it keeps properties with those names. That link is implicit: if one of ReviewVm's properties is ever renamed, the binding fails quietly instead of failing to compile. I will note this in the helper's summary.

Because the helper is static, I still need to check that Row, Text, Repeat, ItemEditor, Cream and Muted are static too, and that the file imports System.Collections.ObjectModel. A test, or a manual check, should confirm that both tabs show the name, day and items in the same order and styling as before. It should also confirm that the Review tab's Notes box still comes after the items and still writes back to ReviewVm.Notes.